Exporting the grid to Excel has a resource problem. The export grabs an Excel range object it never uses and drops it without releasing it. That stray reference can keep the Excel process alive after the export finishes.

The export routine has also picked up needless indirection: a second name for the same grid, and string conversions applied to values that are already strings. I want the export to behave exactly as it does now (same header row, same text-formatted cells, same completion message naming the saved path) without holding onto Excel objects it doesn't need.

Right now the export copies `gridView1` into a local alias `grd` and reads columns, headers and cell values through that alias. After writing the header row, it calls `xSt.get_Range("A2", Nothing)`, casts the result to a `Range`, stores it in `xCells`, and on the next line sets `xCells` to null. That range is never used and never passed to `Marshal.ReleaseComObject`. Each export therefore leaves an unreleased runtime-callable wrapper around an Excel COM object. That is the usual reason Excel stays in Task Manager after an interop export. The later cleanup releases `xCells` before nulling it, but by then the variable points at a different range, if any.

The fix is to declare `xCells` as null from the start and drop the `get_Range` call entirely. Releasing the A2 range right after creating it would also work, but creating a COM object only to throw it away has no purpose. The `grd` alias adds nothing either, so I'll use `gridView1` directly for the column count, the header text, the row count and the indexed cell reads. I'll also remove the `.ToString()` calls on `HeaderText` and on the dialog's file name, since both are already strings.

For the completion message I'll use `filename` rather than `saveFileDialog.FileName`. That variable probably already holds the chosen path from earlier in the method, but I need to confirm it is assigned from the dialog before the workbook is saved, so the message names the file actually written.

The batching logic stays as it is: one `obj` buffer of `divisor` rows reused per batch, the leading apostrophe that keeps values as text, and `Application.DoEvents()` per row. I need to make sure the final release of `xCells` still handles the null case, because the variable now starts as null rather than as an orphaned range. A test should check four things: the header row matches the grid's column headers, values like "007" survive as text, the message shows the saved path, and no Excel process lingers after the routine's `finally` runs.